The Teaching plugin view models, including the terminal image thumbnail, still sit under the `Alsaren.vCloud.Common.Client.Shared` namespace tree. The client code is meant to drop the `Shared` segment. These files should use and declare namespaces without it, so the plugin builds against the renamed manager namespaces.

Right now this thumbnail view model pulls in `Managers`, `Managers.Interfaces`, `Managers.Interfaces.Data` and `Managers.Interfaces.Data.Teaching`, all under `Alsaren.vCloud.Common.Client.Shared`. It also declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels`. The manager namespaces are being renamed to drop `Shared`, so the usings need to follow that. The class's own namespace moves to `Alsaren.vCloud.Common.Client.Plugins.Teaching.ViewModels` to stay consistent with its siblings. I could keep the old namespace through an alias or a forwarding layer, but that leaves two names for one thing. A plain rename is cleaner.

The same edit has to land across the other Teaching view models, including ImageQuestionViewModel, TeachingEditViewModel and ImagePreviewViewModel. It also covers references to `Common.ViewModels` and `Plugins.Teaching.Interfaces`. XAML `clr-namespace` mappings and DI or plugin registration probably name these namespaces too and still need a look. The `Alsaren.IUS` usings stay as they are. The real check is that the solution compiles with no leftover `Shared` references. A test that resolves a view model by its full type name would pin this down.